Querying the buyer message relation list ignores the time window. The start and end times a caller supplies never reach the AliExpress gateway, so results cannot be limited to a period. The request should carry both bounds whenever they are given.

Today the request in QueryMsgRelationList is built from only OnlyUnDealed, OnlyUnReaded, a PageSize of 100 and Rank = firstRank. Any start or end time is never passed on, so the gateway always answers for an unbounded window. The fix belongs in that request: set StartTime and EndTime from the nullable startTime and endTime using ?. so that a missing bound stays null and is left out, as it is now. Other callers should keep working unchanged, but the method signature and its callers still need a look.

The unit matters. The test pins the serialized "query" form field to "start_time":1714521600000 and "end_time":1714608000000, which are milliseconds for 2024-05-01 and 2024-05-02 UTC. The conversion helper I reach for is named ToUnixTimeSeconds, so I need to confirm it, or the request serialization, really produces milliseconds. The test runs against a LocalServer on port 18013 that returns an empty relation_list and reads the single captured request, using UTC DateTimes so the epoch values are fixed.